The output settings no longer line up with the rest of the app, and the core project does not build. The settings class and the code around it refer to size and file modes by names that differ from the ones the enums define. The output-path validation rule points at a check that has no implementation. The wanted result is a clean build with one consistent naming: the default size mode is the original size, and the output path is required only when writing to a new folder. Switching to percent sizing starts from 100 × 100. Invalid output paths and rename masks are flagged instead of failing later during a batch run.

Right now the OutputSettings constructor defaults SizeMode to OutputSizeMode.OriginalSize. The required-path rule keys on OutputFileMode.RenameOriginal, and OnSizeModeChanged resets Width and Height to 100 on OutputSizeMode.ResizeToMarginArea. Other places use yet other names: OriginalSize, Percentage and NoSizeNormalMode for size, and SingleFile, Specified and SpecialFolder for file mode. They do not agree with one another, and they do not agree with the enums as they stand. The meaning is clear from the comments and the callers. The path is needed when images go to a chosen folder, which is also when the folder picker is offered and when the generator returns OutputPath. The 100/100 reset belongs to percentage sizing. So I am settling on Original, Percent and NewFolder everywhere rather than adding aliases to the enums.

The second validation rule on OutputPath passes IsOutputPathValid as a method group, but nothing implements it. I will add it as an internal static method so it can be tested directly. An empty path returns true, because the first rule already decides whether a path is required. For anything else, I call Path.GetFullPath so that malformed paths throw. Then I strip the root returned by Path.GetPathRoot and split the rest on both directory separators. Every segment must be free of Path.GetInvalidFileNameChars. Any exception counts as invalid. For a relative path the root is empty, so the whole string is checked. A bare drive root or a trailing separator leaves an empty segment, and an empty segment passes. I will add a matching check for the rename mask. It only rejects invalid file-name characters, since '#' and the placeholders are themselves legal, so the mask can be checked exactly as typed.

Other files need to follow the same names. The image-size helper, the resize decision in the generator, the output-directory logic, the view model's folder-dialog check and the tutorial step all move to Original, Percent and NewFolder. The enum file also declares a bare OutputSettings class with an OutputFileMode property in this namespace. That would probably clash with this class, so it goes. While the names are being fixed, the layer and position enum references in the tutorial and the generator need the same alignment.

Tests should pin down the following. A new instance has SizeMode set to Original. An empty OutputPath is an error in NewFolder mode and passes in every other mode. Setting Percent overwrites Width and Height with 100. IsOutputPathValid accepts an empty path, a drive root and a normal absolute folder, and rejects a folder name containing an invalid file-name character. The rename-mask check accepts a mask with '#' runs and rejects one with an invalid character.